The cache manager in the CalnoNor manager layer needs to keep building once the session-manager and common namespaces are renamed from CalnoNor to SynComPort. Right now its cache-key code calls GetStringValue without saying which helper class it means, and it carries using directives that look stale. As the surrounding imports change, that unqualified call can become ambiguous or resolve differently. The cache keys, the scope clearing and the session and application cache counts must keep working exactly as they do today, so that existing prefix matching on keys is unaffected.

Today this file imports several extension classes statically: ObjectX, StringX, EnumX and ListX. It also has a plain using for Renvivik.Common.Lookups. Everywhere it turns a CacheScope into its key text, it calls GetStringValue with no qualifier. That happens when it builds the session key ("<scope>.<user>.<community>") and the application key ("<scope>."). It also happens in ClearCacheScope and in the two LINQ counts over HttpContext.Current.Cache that filter keys by prefix. Which GetStringValue gets chosen depends on overload resolution across every static import in scope.

Other files are moving from Renvivik.Common.CalnoNor and CalnoNorSessionManager to the SynComPort names. This file already refers to SynComPortSessionManager. My guess is that the import reshuffle leaves GetStringValue ambiguous, or puts it at risk of binding to a different helper. I want the compiler to have no choice. So I will qualify every call as EnumX.GetStringValue. I will keep the using static for EnumX and the other classes, because other calls in the file may still rely on them. Removing those imports instead would mean hunting down every unqualified extension call in the file, which is a bigger and riskier change. I also plan to drop the Lookups using and the ListX static import, since I expect nothing here still uses them. I need to confirm that with a build rather than assume it.

The point that needs care is that the key text must not change. ClearCacheScope lowercases the scope string and matches by prefix. The session count filters on the lowercased scope plus "." plus the current user ID. The application count filters on the lowercased scope alone. If EnumX.GetStringValue produced anything different from what the old call resolved to, keys that are already cached would stop matching. Clearing and counting would then silently miss those entries. I should check that the old call really did bind to EnumX.

For tests, I want to pin down the exact key string for a Session scope with a given user and community, and the key for Application scope. Then I should check that ClearCacheScope removes entries built by the key builder, and that the session and application counts return the same numbers they do now.